The code in the admin page that fetches a Salesforce access token uses misleading variable names. The request URI is called `filerequest`, although it is a token request, and the parsed reply is called `routes_list`, although it holds the token response. Rename them so the code states its purpose plainly and is easier to maintain. Behaviour must not change.

This block builds a URI from the SFDCURL, GRANTSERVICE, CLIENTID, CLIENTSECRET, USERNAME and Password app settings. It posts an empty `param1` form to that URI with `UploadValues`, decodes the reply as UTF-8 and deserializes it with `JavaScriptSerializer` into a `Dictionary<string, object>`. It then reads `access_token` into `Session`. The names give no hint of this. `filerequest` suggests a file download, and `routes_list` suggests a list of routes, when it is really a dictionary holding the OAuth token reply. Those names are probably left over from other code. I will rename them to `tokenUri` and `tokenResponse`, which match what they hold.

This is a pure rename. The URI string, the upload call, the casts and the `access_token` lookup stay exactly as they are, and so do `val`, the session write and the startup script. I am not reworking the token handling or the console script here, because that would mix a behaviour change into what should be a cosmetic cleanup. Both variables are locals inside this block, so no other code refers to them and nothing else needs to change. The only check needed is that the page compiles and still stores the same `access_token` in the session after sign-in. An integration test, if one exists, should confirm that the session value is set after the token call.